In ShowDailyReward, the local flag isNewDay means the opposite of its name. It is true when today is already in ClaimDays, i.e. the reward was claimed today. Anyone reading the VIP check misreads when the daily popup opens. Rename it to match its meaning without changing behaviour.

ShowDailyReward builds today's short date string and sets a bool to true when VipController.ClaimDays already contains that string. The popup is activated only when the player is VIP and that bool is false. The logic is right, but the variable is called isNewDay, which reads as the inverse. The condition "IsVip && !isNewDay" looks like "show only when it is not a new day". The comment above it had to explain the inversion. I'm naming it isClaimedToday, so the condition reads directly as "VIP and not claimed today".

I'm not flipping the value to fit the old name and negating differently. Keeping the Exists call and the negation untouched makes this a pure rename with no behaviour risk. I'm updating the comment to use the new name. Other files are getting similar clarity renames, but nothing outside this method references this local. A test should confirm the popup still opens for a VIP without today in ClaimDays and stays closed once today is present.